The comments stream's Android resource mapping still refers to the data-type enum member SocialMedia. The shared data-type enum now calls that type Digital. The Android feature has to compile against it, and digital feedback rows have to show the digital badge and icon again.

Today the two switch expressions in this utils class map each DataType that has an icon to a drawable. One maps to the small type_* badge and the other to the larger plain icon. The digital case is keyed on DataType.SocialMedia, mapped to type_digital and digital. The shared model now names that member Digital, so these arms no longer line up with the enum. The fix is to key both arms on DataType.Digital and keep the drawables as they are. I won't add a fallback or keep an alias. The drawables are already called digital, so the new name fits them better. The other arms (Enterprise, Imports, Interactive, Predictive and so on) stay as they are.

There is one edge case. Types with no icon, such as Poll, still have to fall through to whatever hides the image. Other parts of the Android project probably need the same rename, along with the loading-indicator argument names and the stale resource-designer using. A test should bind a Digital feedback row and check two things: the data_type_image background is Resource.Drawable.digital, and the type label reads "Digital". It should also check that a Poll row hides the icon.